When a rich-text template contains attachment file name fields, the generated document shows a GUID-like marker string where each file name should be. The calculator deliberately leaves this value to the rich-text processor, but that processor never fills it in. Each attachment file name field should show the file name of the message's next processed attachment, in field order. Once the attachments run out, the field should come out empty, so that an optional RT range around it drops as usual.

Right now ReplacePlaceHolders walks m_control.TextFields and resolves each field's placeholder through the calculator. It stores calculator.Result unchanged in a CRtfPlaceholderEx. For CPlaceholderMessageAttachmentFilename, the calculator's Proceed sets its result to a CPlaceholderValueString that holds a fixed GUID literal, and its comment says the real work is done in the rich-text processor. Nothing here reacts to that value, so the marker text lands in the output. My plan is to make that literal a public constant on CPlaceholderValueCalculator so both sides compare against one name instead of two copies of the string. Inside the loop, I check whether the result is a CPlaceholderValueString whose Text equals the marker. If it is, I swap in the next attachment's FileName.

I use one enumerator over sParams.Message.ProcessedAttachments, shared across the whole field loop and created only when the first marker field appears, so templates without such fields never touch the attachments. That gives the fields their order: the first field gets the first attachment, the second field gets the second, and so on. When MoveNext fails, I substitute string.Empty. That matters because the range-dropping pass that follows removes any RT range containing an empty field. Templates with more fields than attachments then shed the extra ranges on their own. Matching on the marker text rather than the placeholder type keeps the calculator interface as it is. Tests should pin down ordering with several attachments, empty values when there are fewer attachments than fields, range removal for those empty fields, and zero attachments.